This user panel event handler has some small untidiness. The entity read from the view is cast to its own type for no reason. The splitter that parses the picked record key has a one-letter name that tells a reader nothing. In the init method, DbName is assigned twice in a row. I want this cleaned up with behaviour unchanged, so the code is easier to read and review.

In the event handler, `_UID02103BV.Entity` is cast to `UID02103BE` even though it is assigned straight into a `UID02103BE` variable. That cast is probably redundant: the property most likely already returns that type, but I should confirm its declared type before dropping the cast. If it returns a base type, removing the cast breaks the build. In the branch that reads the picked key, a `Spliter` named `m` is built from `ZZEventOpts`. It is set to split on '|' and '=' with Base64 decoding, and then it is indexed for CLASS_CODE and WH_CODE. I'll rename it to `objSpliter` to match the `obj` prefix used for `objEntity` and `objHttpContext`. The separators, the decode flag and the two keys read stay exactly as they are.

In the init method, `this.DbName = _UID02103BV.DbName;` appears twice back to back. The second copy adds nothing unless the getter or setter has side effects. I'll check that before removing one, but a plain property is the likely case. Nothing outside this file should need to change, since these are locals and a duplicate line. A test that fires the handler with a Base64-encoded `ZZEventOpts` in the PK_DATA layout should confirm that CLASS_CODE and WH_CODE still land on the entity, and that DbName is still copied after OnInit.